After an interstitial ad is shown, the number of levels to wait before the next one is picked in two separate places, each with its own hard-coded random range. The two paths should share one rule, so the ad pacing stays consistent and can be tuned in one place.

Both interstitial paths call AdsManager.instance.ShowInterstitial(). When it returns true, each sets BetweenLevelsScript.store.waitBetweenAdsCount to randomObject.Next(2,4). Because the upper bound is exclusive, that gives 2 or 3. The range is duplicated as literal numbers, so changing the pacing means editing both sites and hoping they stay in step.

I'll route both assignments through nextWaitBetweenAds(), so the choice of wait count lives in one named place rather than being inlined twice. I still need to check that this helper is reachable from GameManager and what range it actually produces. If it should keep today's behaviour, it must yield 2 or 3 from the same randomObject. The surrounding flow doesn't change: the count is only reassigned when showRes is true. A test should check that after a successful show, both paths leave waitBetweenAdsCount inside the same range as the helper.